Calls into MessageCenterUITrans.dll from the UI modules fail or behave unpredictably. Every import names the DLL with a leading backslash, so it is treated as a path rooted on the current drive instead of a plain library name. The UI components should find the native DLL through the normal loader search, such as the application directory, wherever the product is installed.

Right now each DllImport for MessageCenterUITrans.dll in this class is written as @"\MessageCenterUITrans.dll". That covers Log, StopLogger, GetCurUserRegistInt and SetCurUserRegistInt. A leading backslash probably makes Windows read the name as a path from the root of the current drive, so the library is looked for there and not through the standard search order. It likely works only when the root happens to hold the DLL, or by chance. A load failure only shows up on the first P/Invoke call, so a logging call can throw DllNotFoundException well after startup.

The fix I want is to use the bare name "MessageCenterUITrans.dll" and let the loader resolve it. I am not hardcoding an absolute install path or calling SetDllDirectory, because the other modules (QuickAccess, RecentClipboard, MessageTips, DllCardDoc) import the same DLL, and one consistent bare name is simplest. Those modules have the same backslash form, in both the @"\..." and "\\..." spellings, so they need the same edit. I leave the entry points, marshaling attributes and calling conventions as they are. A test should start the app from a working directory on another drive and check that a LOGGER_DEBUG call and a registry read still succeed.